The tank visuals no longer build, because the tank-kind names were tidied into one canonical set and this file still uses the old name `Panzer2` for the first kind. That kind, numbered 0 and fixed by the casts in `WW2TankRuntime.KindFromBlueprint`, is the Panzer IV. It is now named `PanzerIV`. A separate Panzer II kind exists at 7. Every Panzer IV–specific part of the turret model must again apply to the Panzer IV, and only to it. The turret shape, ring geometry, barrel length and cupola position should look exactly as they did before.

The turret-building code in this file treats one kind specially in several places. It builds a boxy two-part turret (`PanzerTurretLower`, `PanzerTurretUpper`) for it. It uses 8 vertices per ring instead of 14, and its own four-entry `radiusX` and `radiusZ` tables. It uses a 2.03 barrel and centres the cupola at x = 0 instead of 0.43. Every one of those checks compares `Kind` against `WW2TankKind.Panzer2`. The enum now declares `PanzerIV = 0`, `PanzerII = 7` and no `Panzer2`, so each of these comparisons fails to compile.

Which kind `Panzer2` meant decides the fix. The enum's comment says the numbers are fixed by the casts in `KindFromBlueprint`. A neighbouring file also moves from `Panzer4` to `PanzerIV` in its default test kind, so the old source seems to have had two spellings for kind 0. The geometry points the same way. A centred cupola and a 2.03 barrel belong to the Panzer IV model that kind 0 has always rendered. So every `Panzer2` here becomes `PanzerIV`.

The trap is the similar-looking `PanzerII`. It is a different kind, 7, with its own speed tuning elsewhere (3.65 in the motor fallback, against the 2.75 default that kind 0 falls through to). Pointing these checks at `PanzerII` would still compile. But it would give the Panzer II the Panzer IV turret and send the Panzer IV down the generic five-ring path, which is a silent visual regression. I also won't add an alias member to the enum. The point of the tidy-up is one name per kind, and an alias would make that ambiguity permanent. The constant `PanzerIIBurstSize0931245`, used for the T34 ring count, has an unclear name. Its value and use don't depend on this rename, so I leave it alone.

The ring arrays need care. `y` starts with four entries. The `if (!(PanzerIV || Sherman || T34))` guard swaps in a five-entry `y` for every other kind, because ring r reads `y[r]`, `radiusX[r]` and `radiusZ[r]` together. The same kind must therefore appear in the radius tables and in that guard. If any one of them is renamed differently, the lengths mismatch and that kind reads out of range. I rename all of them together. `roofY` uses `y[y.Length - 1] + 0.06f`, so it follows whichever array is chosen. Sherman76 and Firefly take the five-ring path for the shaped armour but share the Sherman barrel length. That is existing behaviour, and the rename doesn't touch it.

The other files carry the matching changes to `Panzer4`, `DriveMode.Drive` → `Advance` and `MelsavelBattlePhase.InBattle` → `Battle`. Before building, I still need to search the whole project for leftover `Panzer2` and `Panzer4` references, including string names in any serialized data or logs, and check they map to kind 0.

A test should build the turret for `PanzerIV` and pin the parts that change behaviour. It should check that the `PanzerTurretLower` and `PanzerTurretUpper` parts exist, that there are 8 segments per ring, and that the barrel length is 2.03 and the cupola x is 0. It should also build `PanzerII` and confirm it gets none of these: no Panzer IV turret boxes, and the five-entry rings. A sweep across every enum value should build each turret without index errors, so the `y` and radius lengths stay in step.